Several names across the Burst_Analysis code are misleading or inconsistent. The settings loader calls its XmlSerializer "xmlNamespaceSerial" even though it has nothing to do with namespaces. We want clear, consistent names so the code is easier to read and maintain, with behaviour left exactly as it is.

The settings loader builds a path under the user app-data parent directory. If the file is missing it returns early. Otherwise it creates an XmlSerializer for CommonAppSettings and deserializes the file into _commonAppSetting. The local is named xmlNamespaceSerial, which suggests XML namespace handling. Nothing like that happens here: it is just the serializer. This fits a broader naming cleanup. GetOADataForSpikeEvent becomes GetOADateForSpikeEvent, initializeOnChannelFlg becomes InitializeOnChannelFlags, and the bool array On becomes isOn.

For this file I only rename the local to serializer and update its single use in the Deserialize call. It is a method-local variable, so nothing outside the method can refer to it. The existence check, the FileMode.Open stream and the cast all stay the same. There is no behaviour to test beyond what already works. At most, a test could check that an existing settings file still loads into _commonAppSetting and that a missing file still leaves it untouched.